Right now, yielding a WaitForUnscaledSeconds in a coroutine does not wait at all: it finishes immediately, whatever duration it is given. It should wait the requested number of real seconds, unaffected by Time.timeScale, so that timed sequences still run while the game is paused or slowed.

Today the class is only a shell. The constructor ignores its seconds argument, and MoveNext always returns false. Unity therefore treats the yield as already complete on the first check, so any coroutine that relies on it to space things out runs with no delay. The fix is to record a deadline at construction, Time.realtimeSinceStartup plus the requested seconds. MoveNext then returns true while the current realtime is still before that deadline. Unity calls MoveNext once a frame, and Current stays null.

I use realtimeSinceStartup rather than Time.time or an accumulated deltaTime because both of those scale with timeScale. That would defeat the purpose under a pause, which probably sets timeScale to 0. Because the deadline is fixed in the constructor, the clock starts at construction, not at the first yield. A zero or negative duration finishes on the first check. Reset stays a no-op, so instances should not be reused. A test should check that a coroutine yielding this with timeScale at 0 still resumes after roughly the given real time, and not on the first frame. The stray unused using directives go too.